When an interest category record is updated without changing its name, the matching MailChimp interest category gets renamed to the record's category id. An update that leaves pmc_name alone should keep the existing name, taken from the pre-image, so MailChimp groupings are not silently renamed.

Today the grouping title is read only from the target entity, and only when it contains pmc_name. On Update the target usually carries just the changed columns. So when the name isn't part of the update, groupingTitle stays empty and the fallback assigns groupingId. The comment above that fallback says "use preimage value for update", but the code never reads the pre-image there. The result is that the MailChimp category ends up named after its id.

I'll resolve the title from the target first and fall back to the pre-image's pmc_name, using a GetAttributeValue overload that takes both entities. I still need to check how that overload treats a null pre-image on Create and an explicitly blanked name. The groupingId fallback then only applies when neither entity has a name, and I'll reword its comment to say that. I'll leave the existing pre-image block untouched.

The test should create a category named "Regions". It should then run an Update whose target holds only pmc_listid, with the created record registered as pmc_interestcategory_preimage. It should assert that the single grouping is still named "Regions".